When a buyer enters a maximum proxy bid containing a decimal point, the decimal part is silently merged into the whole number, so "12.50" becomes 1250 instead of 12.50. This inflates bids a hundredfold. Currency symbols and thousands separators should still be ignored, but the decimal value has to be preserved so the bid amount matches what the buyer typed.

Today ConvertMyMaxBid keeps only characters for which char.IsDigit is true, then parses the result with decimal.TryParse using the current culture. That handles "£1,250" correctly, but the period in "12.50" is dropped, so it parses as 1250 and MyMaxProxyBidAmount is set a hundred times too high. I want the period kept alongside digits. Once it is kept, parsing with the device culture becomes risky, because a locale whose decimal separator is a comma could misread "12.50". So I parse with CultureInfo.InvariantCulture and NumberStyles.AllowDecimalPoint, which also rejects stray signs or spaces. Commas are still stripped, so thousands separators keep working.

Edge cases: input with no digits still fails TryParse and yields 0. Input with two periods, such as "1.2.3", now fails to parse and gives 0 rather than a mangled number, which I accept. A lone "." also gives 0. The doc comment needs to match the new behaviour. Tests should check that "£1,250" gives 1250, "12.50" gives 12.50, and that the result is the same under a comma-decimal culture.